On the annuity income detail form, pressing Next when the start date is invalid shows the error and keeps the user on the record, which is right. After that, though, the form stops responding properly to corrections. If the user fixes the date and changes the annuity amount, the payable tax is not worked out again, so the figure on screen is stale. Edits made after a refused move should be taken and recalculated as usual.

In the Next handler, when validation fails, the code logs through IndividualSBMXLog.ErrorMessage, shows MessageDialog 1070601 and returns early. It returns before the point where the form would normally leave its initial state, so isFirst stays true. My reading is that isFirst gates the change handlers during loading. If so, once a move is refused, later edits to fields such as txtQYNJGZZE are probably treated as part of the load, and lblSJYNSE is never recalculated. The smallest fix is to clear isFirst on that early-return path, just before returning. The move is still refused, but the form behaves as if it had been edited. I would rather do that than call the recalculation directly from the error branch, because that would miss any other edits the user makes afterwards.

The test should use a grid with two rows and focus the first. It enters 5000 and a start date of 2015-03-05, then clicks btnNext. Both expected messages should be recorded: 1070502 and 1070601. It then fixes the date to 2015-03-01 and enters 6000. The tax should read 645, which is 6000 at 20% less 555, and the grid's focused row should be unchanged.